When the enemy lineup is filled at random outside endless intrusion mode, the character index range ends at a hard-coded 51. When the roster changes, this number has to be found and edited by hand. New characters may never appear as enemies, or invalid indices may be picked. The upper bound should come from one shared place.

In the branch where 是否无尽匹配乱入 is false, 战斗UI管理脚本 fills 敌方阵容[0..2] with UnityEngine.Random.Range(8, 51). Because the int upper bound is exclusive, this yields 8 to 50. The 51 is a magic number that stands for the character index limit. Other parts of the project probably depend on the same limit, so they can drift apart when characters are added. I want the bound to come from a named constant in MyTools, 呆毛序号常量, so every caller stays in step. I could derive it from the 预制体池 pool counts, the way 选人界面脚本 sizes its tiles. But the range starts at 8, and the pool probably holds entries that are not valid enemy picks. A dedicated constant keeps that meaning explicit.

The comment has to name the constant. Its "8 to 50" stays true only while the constant is 51. I still need to search for other literal 51 bounds that mean the same thing. A test should check that every generated lineup entry falls between 8 and one less than the constant, and that the top index can be reached.